The work-map screen decides whether to show the fertility legend or the vehicles/productivity legend by building both legends in full, seven value ranges with hectares, shares and means, only to check whether either is empty. The property is re-read on every binding refresh, so that work grows with the map. The choice of legend should stay exactly as it is, but it should only have to check whether the map holds readings of each kind.

Today LegendaFertilVisivel calls RetornaSensorLegenda() and RetornaSensorFertilLegenda() on MapaTrabalho and compares their Count against zero. Each call goes through Legenda(tipo). That method gathers every reading of the sensor type from DispositivosTrabalhandoPorAplicacao into a list, takes the min, max and total hectares, and builds the ranges. LegendaVeiculosVisivel is just its negation, so any refresh of either legend pays for the productivity build, and for the fertility build too whenever the productivity legend is empty. Legenda returns an empty list exactly when there are no readings of that type, so "has ranges" is the same as "has readings."

I will move the reading selection in Legenda into a private Leituras(tipo) helper. Legenda then calls it, and a new public TemLeituras(tipo) returns Leituras(tipo).Any(). That way the visibility check and the legend share one query and cannot drift apart. Any() also stops at the first matching reading. The property then reads as "no productivity readings and some fertility readings," which keeps the current truth table. Devices with a null Dispositivos still count as empty through the ?? []. Legenda itself behaves the same. A test should pin down the four cases of present or absent productivity and fertility readings, and check that only "fertility only" shows the fertility legend.